Order-count badges on cards sometimes appear where they do not belong. When a card view is recycled from a menu card or category that had orders, its badge can still show on a card or section that has no orders at all. Such cards should never show a stale badge.

Both binding paths look up CardOrderBadgeContainer and CardOrderBadgeTextView from the view holder. Visibility is only set inside the branch for a MenuCard, or for a MenuCategory in the section path. Any other card or section type leaves the container as the last binding left it. Views are probably reused through the view holder, so a holder that last showed a MenuCard with OrderCount above zero keeps its visible badge when it is rebound to a different card type.

The simplest fix is to hide the container right after looking it up in both places. The existing branch can then show it again when the count is positive. An else branch would also work, but a reset up front covers every path, including any later early exits, and keeps the two methods alike. A test should bind a view holder to an ordered MenuCard and then rebind it to a non-menu card, checking that the badge is gone. The same check applies to sections with a MenuCategory.